The sync-project queue task no longer builds against the current shared estimate and interface types. Several enums and operations it depends on have been renamed or reshaped: the task type, the network error category, the project statuses, the numeric server error code, and the estimate-status, document-sync and project-message calls that now identify an estimate by key rather than by loose codes or a GUID. The sibling check-in, check-out and complete tasks are being brought in line. This task needs the same treatment: compile again and keep its current sync, closed, broken-lock, reassigned and error behaviour unchanged.

The sync task runs a project sync and then sorts the response in SyncedCompleted. A 701 error code, which the server returns for an estimate that doesn't exist, becomes a ServerErrorCodeException. An in-progress project with estimate data is synced into the local doc, and a ProjectUpdatedMessage is published. A Closed status records the closed state, publishes a ProjectErrorMessage and then falls through to the ended message. A broken lock records that state, publishes an error and returns early. A reassigned project throws. In every other case the task publishes ProjectEndedMessage. Before that, any non-empty error message from the sync call throws a NetworkTaskException.

All of that is written against names that have moved. The task type Sync is now SyncProjectQueueTask. GenericException is now Unknown. Broken and ReAssigned are now LockBroken and Reassigned. The response's ErrorCode is now an enum, as the sibling complete task comparing against ErrorCode.AttachmentAddFailed suggests, so comparing it directly to 701 no longer works. The operations SyncProjectDoc, SetClosedProjectStatus and SetBrokenLockProjectStatus now want an estimate key produced by GetEstKey. There seem to be two forms of GetEstKey: one taking the project GUID and one taking profile and project codes. ProjectErrorMessage and ProjectEndedMessage now take an EstimateKeyPlus built from InstanceId, profile code, project code and GUID.

I could add compatibility overloads on the operations interface so that the old call shapes keep working. The other tasks are already moving to the key-based calls directly, though, and a second set of signatures would blur which identifier is authoritative. I'll update the call sites instead.

For 701, I'll cast the enum to int rather than look for a named member, because I don't know which enum member, if any, corresponds to 701. The cast keeps the existing comparison exact. The sibling task that loads returned estimate data does the same for 704. ServerErrorCodeException is still handed response.ErrorCode as-is. Its constructor probably accepts the enum now, but that needs a look. For the in-progress path I'll key SyncProjectDoc from the GUID. For the closed and broken paths I'll key from the profile and project codes, since those are already in hand there. ProjectUpdatedMessage keeps its GUID/code/profile form, matching what the sibling task that loads returned estimate data still does.

The control flow has to stay exactly as it is. The Closed branch must still fall through to ProjectEndedMessage, and the LockBroken branch must still return before it. The order of checks stays the same: the 701 throw comes first, then the status branches. InstanceId feeds every EstimateKeyPlus, so I should confirm the task populates it before SyncedCompleted runs. Otherwise the messages would carry an empty instance.

Tests should check several things. Type should report SyncProjectQueueTask. A response with an error message should raise NetworkTaskException with the Unknown category. Error code 701 should raise ServerErrorCodeException. A Closed response should set closed status with the key from the codes and publish both the error message and the ended message, each with a key that carries the right instance, codes and GUID. A LockBroken response should set broken status and publish only the error message. Reassigned should throw ProjectStatusReassignedException. An in-progress response with estimate data should sync using the GUID-derived key and publish ProjectUpdatedMessage.